The registry location names that callers pass to the virtual registry are confusing: "all users" and "current user" do not say clearly which hive the data goes to. The members should be renamed to say that plainly, keeping saved connection settings and grid column layouts where they are now.

In this file, Save builds a VirtualRegistry for the shared location, reads the stored connections XML under rejestr_konfiguracje, and later opens a second instance for that location to rewrite the whole list as a new "Parameters" DataSet. The comment there notes that columns not named are dropped, and I am keeping that behaviour exactly. The only thing changing here is which enum member names the location. The grid control's column-layout code also uses the per-user member, in both BranchExists and the VirtualRegistry constructor, so it has to move to the new name too.

I am renaming rather than adding aliases next to the old names. Keeping both would leave two spellings for one hive, and the old ones would keep spreading. I still need to check the RegistryLocation definition and how VirtualRegistry maps each member to a hive, and search for every remaining use, so the rename does not move data. A test should write and read back a connection entry and a column layout, and confirm that values stored before the rename are still found.